Several GameManager services are empty stubs. PlayAudio plays nothing, SetTip shows no message, and ResetSaveData leaves the save untouched. Save data is also never loaded when the game starts. The menu and panels rely on these: buying a drink should show "购买成功", sounds should play at the saved volume, and reset should clear the save. They need real behaviour, and tips sent from network threads must display safely.

Right now GameManager's Awake only sets Instance, grabs ManagerVars, and marks itself DontDestroyOnLoad. PlayAudio, SetTip and ResetSaveData have empty bodies. Because nothing loads the save in Awake, SaveManager.Save and savePlayer may be unfilled when the menu first reads them. I'll call SaveManager.Instance.MainLoad() in Awake. That assumes SaveManager.Instance already exists by then, and I need to confirm that. PlayAudio stops the audioSource when isStop is true, then calls PlayOneShot with the volume multiplied by SaveManager.Save.isAudio, so the mute/volume setting is respected. ResetSaveData just calls SaveManager.Instance.DeleteSave().

For tips, the obvious approach is to assign tipText.text directly in SetTip. Network callbacks probably call SetTip off the main thread, though, and Unity UI can't be touched there. So SetTip only enqueues into a Queue<string> under a lock. Update drains that queue under the same lock and writes each entry to tipText, so the last one wins for that frame. This needs a public Text tipText wired up in the scene. A test should check that after SetTip and one tick, tipText.text equals the message, as the drink purchase does with "购买成功". It should also check that a reset actually removes the save data.